An object's rotator never finishes a turn when the current and target headings sit on opposite sides of 0/360. Turning to 0° from 359.5° should count as already within the done threshold: snap to the target and stop rotating, not keep turning.

Right now the rotator's done check probably compares yaw values as plain numbers. When the object faces 359.5° and the target is 0°, that difference looks like about 359.5° instead of half a degree. So the threshold is never met, isRotating stays true, and the object may even swing the long way round. Ordinary turns, like the 45° one checked just before, work because they never cross the wrap.

I'll measure the gap as the shortest signed angle (something like Mathf.DeltaAngle, or the angle between the two quaternions) rather than try to normalise each yaw into a range, because normalising alone still breaks near the seam. I still need to check where else the rotator takes yaw differences, for example when picking the step direction. The test should start OnUpdate from 359.5° after TurnTo(0f, 1f), expect exactly Quaternion.Euler(0, 0, 0) back, and expect isRotating to be false.